The sex-chromosome ploidy code that works out X and Y coverage ratios stores median depths in variables named for mean depth. The autosome list, the per-contig value and the baseline divisor all say "mean", and an inline comment exists only to warn readers that the names are wrong. Anyone reading or changing the ratio calculation can easily think it uses mean coverage. The names should say what the values are, medians, so the code can be read without that warning comment. Behaviour must stay exactly the same: same contigs, same baseline, same ratios.

Right now the method pulls `MedianDepth` from each contig's `ChromosomeCoverageInfo` but stores it in `meanDepth`. It appends that value to `chrToLookAt` for every contig and to `autosomeMeanDepth` for autosomes. When there are more than one autosome it swaps `chrToLookAt` to the autosome list, sorts it, and takes the element at `Count / 2` as `baseMeanDepth`. That value is then the divisor for the X and Y ratios. Every one of these is a median, and a comment says so outright. So the problem is only in the names. The logic is fine.

I'll rename them to `medianDepth`, `autosomeMedianDepths` and `baseMedianDepth`, and delete the comment that apologised for the old names. The comments about every contig going into `chrToLookAt` and the fallback when there are fewer than two autosomes stay, because they still describe real behaviour. I'm not going to change the selection logic. Taking `Count / 2` after sorting gives the upper middle element for even counts rather than an averaged median, but fixing that would change results, which this task rules out. `chrToLookAt` already describes its role well enough, so it keeps its name.

These are all locals, so no other code should need to change. Still, I need to check for logging, output or serialized fields elsewhere that say "mean" about this baseline, because those would probably want the same fix. There's nothing new for a test to pin down. Existing tests of the X and Y ratios should pass unchanged. If they are missing, a useful one would compare the ratios for a male-like and a female-like coverage set before and after the rename, and cover the case with fewer than two autosomes. That way a rename which accidentally rebinds the wrong list shows up.